When the server sends the offline battle report at login, it often arrives before the main screen has been shown for the first time. The player should see that report exactly once, on top of the main screen as soon as it appears. It should not pop up early over the login flow, and it should not come back on later visits to the home screen.

The handler for the offline account message (id 112, an HPOfflineAccount carrying an OfflineResult) probably opens the quick-battle report window, UI_kuaisuzhandou_win, as soon as the message is decoded. At login that happens before UI_zhuye_win has been shown. The window then either appears over the login screens or gets swept away when the main screen opens. I want the handler to look at whether the main screen has been opened. UI_zhuye_win.Opened looks like the right signal, but I still need to confirm it is set and reset where I expect. If the main screen is not up yet, the handler should keep the result as pending and show it when the main screen first opens. I prefer this to a timed delay, because a delay guesses at load time while the main screen's own opening is the real trigger.

The pending result has to be cleared once it is shown, so going back home does not show it again. A report that arrives while the main screen is already up should still show right away.

The test should simulate login by closing the main window and setting Opened to false, then decode a frame for message 112. It should assert that no report window exists at that point. After game.Home() it should check that the window shows the "Offline battle report" title and a "Wins: 7" line. Closing the window with m_n6 should dismiss it, and a second Home followed by a few frames should leave it closed.